When one of our tools writes to a drawing, that drawing is sometimes not saved afterwards because it does not count as changed. Any drawing a tool has written to should be treated as modified, so that the tool's work is not lost.

The tools write into drawings, but the save step probably only picks up drawings that report themselves as modified, and some of these writes evidently do not set that state. I add a static helper next to the existing utilities. It takes the document and opens its model space block table record for write inside a transaction, then commits. Opening an object for write in a committed transaction is the ordinary way to mark a database as modified. It avoids touching a system variable, and it avoids adding a dummy entity that would leave junk in the drawing.

If the document or its Database is null, the helper returns and does nothing. The isDocAdded parameter is accepted but not used yet. Whether callers already hold a document lock when the drawing is not the active one still needs a look. Each tool's write path has to call the helper once its writes are done. A test should check that a freshly opened, unmodified drawing reports modified after the call, and that a null document does not throw.